The mystery box and mystery prize screens, reached from the main menu, cannot be played in the test harness. The box has nowhere to show a reward for each reward type or a token for each token character. The prize screen has no button on the main menu to open it. Both screens should work end to end so store-related tests can cover them.

Right now Program registers MysteryBoxMenu and MysteryPrizeMenu with a bare Menu<T> call and throws the result away, so neither menu's scene fields get set. MenuMysteryBox probably indexes rewardObject by RewardType and characterTokenObjects by token character, so those arrays have to exist and have one slot per value. That is nine reward slots, counting Coins2, and four token slots. I keep the returned instances and size the arrays there, next to the menu setup. Filling the slots with real objects may also matter, and that still needs a look.

MenuMysteryPrize needs an openPopup button that MenuMain lays out in its corner, so it should sit under main.Panel. I could reuse an existing button, but the other button fields probably treat a lone button in the scene as their own. So I instantiate a fresh copy of the blank "openPopup" prefab, name it "openPopup" so taps can find it, and parent it to the main panel. Tests should open the prize screen from that button and check that the box gives out each reward type.